The data-entry designer picks an input control from a field's data type. It refers to data-type members by old names such as DBBOOLEAN, DBCHARACTER and DBINTEGER, which no longer match the consolidated set of data types now used elsewhere in the engine. The mapping must use the current type names so that it builds and keeps choosing the same controls.

Today the control factory compares tableInfoField.DataType against Extensibility.Operation.DBDataTypes.DBBOOLEAN, DBCHARACTER, DBDATE, DBDATETIME and DBINTEGER. It returns a CheckboxController for booleans, a TextFieldController with "txtfield" for character and integer, a DatetimeFieldController for date, and a TextFieldController with "miniinput" for datetime. The enum is being reduced to a single naming scheme: DBTypeBool, DBTypeString, DBTypeDate, DBTypeInstant, DBTypeNumeric and DBTypeBinary. Across the codebase, scattered aliases such as Text, VChar, Int, Long and TimeStamp are collapsing into these names, so the old members here probably no longer exist.

I will map each branch one to one: boolean to DBTypeBool, character to DBTypeString, date to DBTypeDate, datetime to DBTypeInstant, and integer to DBTypeNumeric. The chosen controllers and their styles stay exactly as they are. DBTypeNumeric now covers what used to be long and integer, so all numeric fields get the plain text field. DBTypeBinary still has no branch here, so that case needs checking against the code after this block. A test should check, for each type, which controller and style come back.